The refund form's payment loop and its `RefundPay` helper call the grid's status column cell `cell2`. The name echoes the column index and says nothing about what the cell is for. The same cell is read, recoloured, tagged and updated from a background refresh, so readers keep looking back to work out what it holds. Please give it a name that says it is the per-row refund status cell, both in the loop and in the helper's parameter. The form should behave exactly as it does now: the same messages, colours, tags and current-cell selection.

Today the refund loop walks every row of `dataGrid` and takes `dataGrid[2, i]` into a local called `cell2`. That cell does several jobs. Its `Tag` marks a row as already refunded, and its `Value` is checked for "✖" to detect an earlier failure. It receives "✔" in lime or "✖ {result}" in red once the refund call returns. It also becomes `dataGrid.CurrentCell`. The same object goes into `RefundPay` as a parameter also named `cell2`. Inside the `Task.Run` body, a loop marshals through `dataGrid.Invoke` to paint the "退款中" text with cycling dots in the theme highlight colour.

The trouble is only the name. `cell2` records where the cell sits, not what it means. Because the cell carries both state (`Tag`) and display (`Value`, `Style`), a reader has to work out its role from scattered uses. I want one descriptive name, `statusCell`, used for the loop local and for the helper's parameter. Matching names let a reader follow the same object across the call and into the background refresh without mapping one name onto another.

I could go further. I could pull the literal column index 2 into a named constant, or wrap the three-line "set value and colours" blocks in a helper. The code clearly invites both. But either one changes the structure, and that is more than this task asks for. A straight rename keeps the change easy to review and leaves no room for a behaviour change. The neighbouring edits across the plugin are of the same kind: `entity2` becomes `coupon`, `billmaster1` becomes `printBill`, `info1` becomes `cardNoLog`, and `control1`/`control2` become `otherControl`/`otherStandard`. Keeping this one a pure rename matches them.

The points that need care are small. The parameter is captured by the lambda passed to `dataGrid.Invoke` inside `Task.Run`, so every use in that closure has to move to the new name. If one were missed, the build would fail rather than the behaviour quietly changing. I should still check that nothing named `statusCell` is already in scope in the loop method or in `RefundPay`, since a clash could produce a compile error. The comments written in Chinese and English stay as they are, because none of them mention the old identifier. `RefundPay` is private, so the parameter rename does not reach outside the class. Named-argument calls in this file would be the only thing to check, and I expect there are none.

There is no new behaviour to test. What matters is that the project builds and that the refund form still does what it did. That means a successful row ends with "✔" in lime with its `Tag` set to true. A failing row shows "✖" followed by the message in red, and clears the `isRefund` flag. The progress dots still animate while a refund is pending. The selection still follows the row just processed. A manual pass through a mixed member and scan-code refund is probably enough to confirm this.